Adding a DD file (the .sym/.cff pair) from Download into the library goes wrong when a longer copy of the same file is already there. The new content is written over the start of the old file, and the old tail is left behind, so the library ends up holding a corrupted mix. Adding a file should fully replace any earlier copy, so the library holds exactly the imported content.

When a DD file is added, the code gets the target with FileSystem.Current.GetFile(statusData + file.Name), creates the directory if it is missing, opens the target with OpenWrite(), copies the source stream in and disposes both streams. The same pattern appears in all three nested copy branches. OpenWrite probably opens an existing file without truncating it, so if the old file is longer than the new one, its trailing bytes survive. Switching to Create() should truncate or replace the file. I will make that change in all three places so that every path behaves the same. Deleting the target first would also work, but it adds a step and a window where the file is missing.

The test needs to pin this down. Before the add, I seed the library target (Lib + "/000003/0007/") with longer Padding contents for both 0101.sym and 0101.cff. Then I assert that each file reads back as exactly "sym" and "cff". Because 0101.cff now exists from the start, waiting on File.Exists no longer proves the copy has finished. Instead, I capture Output() before the final tap and wait until it contains the first line of TextResource.HART_DD_FileAddSuccessID. Only then do I check the file contents.